Zombies that spawn for a night wave move far faster than they should. A zombie's night speed should rise by a tenth of its type's movement speed per level, and no more. Today the boost is much larger, which makes night waves harder than intended.

In StupidEnemy, the night branch sets _nightSpeedIncreaseFactor to a clamped night speed divided by _baseMovementSpeed. That gives the full ratio, such as 1.2 at level 2, not the increase. The name says "increase", so the code that uses it probably adds it on top of the base speed. That would give roughly double speed plus the level bonus. The smallest fix is to subtract 1 where the factor is computed, so it becomes a real increase of 0.1 per level. I prefer this to changing every place that uses it. The clamp to six times TypeStats.MovementSpeed still caps the speed, and a level 0 zombie gets no increase. I should still check the consumers to confirm they really treat the value as additive.

The DayTests night test already checks for a level 2 zombie. I want it to also check each zombie's pathfinder MaxSpeed divided by TypeStats.MovementSpeed. That ratio should be non-negative and at most 1 + 0.1 × level, plus a small tolerance for float error. The ratio assumes the base speed equals the type speed, which I think is probably true. At least one zombie should come out above 1.05, so a fix that drops the bonus altogether cannot pass.